The inactive-article schedule still requeues falsely inactive articles and variants with its own queue-update action. It should use the same ordinary modify action as the rest of the service, so these items go through the normal sync path and inactive rows are handled consistently.

Right now the inactive schedule calls UArtikel.ReScheduleFalseInactive and UVariant.ReScheduleFalseInactive with ActionValue.QueueUpdate, tagged "CoreService.InactiveSchedule". Elsewhere the action set is being reduced to Add, Mod, Del and ModQuick. The JTL reader only loads inactive rows for Mod, Add and ModQuick, and only those actions pass an inactive article to onInactiveArtikel. A special queue-update value probably gets no such handling, and it may be removed along with the other old values. Passing ActionValue.Mod makes a rescheduled item look like a normal modification. The sync then loads it even when Aktiv is false and can clean it up.

The other copy of this schedule, which used ReSchedule, moves to Mod as well, so both stay consistent. I still need to check whether ReScheduleFalseInactive itself branches on the action value. A test should confirm that a rescheduled inactive article is queued with Mod and ends up in onInactiveArtikel.